Some comments in the data pool refer to "Data0", "Data7" and "DataLength", but the enum members are actually named IndexData0 through IndexData7 and IndexDataLength. Readers looking up those names find nothing. The comments should use the real member names so they match the code they describe.

The code fills trafficInfo.MessageVectorArray slot by slot using MsgVectorIndex values such as IndexDataLength, IndexInfo and IndexState, with the channels cast to NumericVector. The comment above the loop says the eight data channels must sit consecutively "starting at Data0". GetMessageByte depends on that because it adds byteIndex to the base. No member called Data0 exists. The enum has IndexData0 = 6, IndexData1 = 7 and so on. The summary on that enum has the same mistake, naming Data0 to Data7 and DataLength. Someone searching for the identifier in the comment gets no hit.

I'm only correcting the text in the comments. Renaming the enum members to match the comments would affect every caller, which is too much for a wording problem. The loop and the values stay as they are, so behaviour does not change and no test is needed. Other comments across the project probably use the short names as well, and they still need a search.